The instrument-mode enum in the HIA instrument base lacks names that the Tatra100 (162) and Roxo (161) instrument bases refer to, so those references do not resolve. Every referenced name should exist, with a value that cannot clash with existing members or their combinations.

Today the enum goes up to members such as PDIMultiMemory2WithATR = 0x32 and PDIMultiMemory2WithAUC = 0x92, and it builds combined members like MultiMemory2WithAUC from MultiMemory2 | AutomaticTelecoil. The Tatra100 and Roxo bases use names such as Omni, Telecoil, HearingAidFm, Front and FrontAD_Back that the enum does not define. Nothing in the project gives their numbers, so I have to choose values. The other enums touched alongside this one continue their sequence with the next integer. Here that is risky, because the type is combined with | and small consecutive numbers could equal an existing mask or combination.

So I give each new name its own power of two, from 512 up through 134217728. That probably sits above every existing bit, though I should confirm no member uses 512 or higher. I keep one comment per base group, matching the other enums. A test should resolve each new name, check that its value is a single distinct bit, and check that no new value equals an existing member.